ViewScorePage still relies on pieces that only exist when XAML is compiled for it: the XAML compilation attribute, a constructor that calls the XAML-generated InitializeComponent, and the named element fields. The page now builds its whole UI in code, so it needs to compile and run with no XAML, like the other pages being converted.

Today the class carries [XamlCompilation], and its constructor calls InitializeComponent. Its named controls exist only as fields the XAML compiler generates from x:Name: the edit-score and scorecard toolbar items, CachedImageView, the like and comment buttons, the two Microcharts views and the three drive images. Once the page has no XAML, those fields disappear while the code-built layout still assigns and uses them, and the attribute has nothing to compile. So I drop the attribute and declare the fields privately, grouped by type, as ViewGearPage and ViewUserProfilePage now do. I also remove the parameterless constructor here. I still need to check that the page is constructed with its code-built InitializeComponent running, because callers probably use new ViewScorePage().

The round-statistics list currently gets new DataTemplate(CreateRoundStatisticView). I route it through a CreateStatRowTemplate() factory so the row template is built in one named place, in line with FindCoursePage's template helpers. That helper still needs to be written or confirmed. A test should construct the page without any XAML, check that the named controls are non-null, and check that the statistics list produces one bound row per RoundStatistics item.